The clickable components build their onclick callbacks with a redundant `(object)this` cast on the receiver, and the cast is copied across several components. This makes the render code noisy and inconsistent with the rest of the cleanup. The callbacks should read plainly while keeping the same behaviour.

In StatusBarItem the button's onclick attribute is created with EventCallback.Factory.Create<MouseEventArgs>((object)this, OnClick). The explicit cast only widens the component to object. The factory's receiver parameter is probably typed as object, so passing the component directly should bind to the same overload. The receiver stays the component, so it still re-renders after the caller's handler runs, which is the point HeaderButton's comment makes. I drop the cast rather than change the receiver or wrap OnClick differently, because what I want is the same call without the noise.

The same pattern appears in HeaderDropdown, ProjectDropdown, HeaderButton and StripeButton, including StripeButton's oncontextmenu. They should all change together so the components stay uniform. Before treating this as purely cosmetic, I still need to confirm that overload resolution picks the same Create overload once the receiver is typed as the component. A test should pin down that clicking a StatusBarItem still invokes OnClick and re-renders the item.